Some view tests that wait for a settle to finish stop waiting too early. The hover-card and anchor-marks tests decide that the settle is done once the whole session log mentions the selected cell. That log builds up across every test in the run, so the cell name is often already in it before this selection has been handled. The tests then check the hover-card line or the marks summary before the view has drawn, and pass or fail by chance depending on what ran before them. Each wait should look only at what the current selection produced.

`Settled` switches a view on, records `from = X.Log.Length`, selects the cell, and then calls `AddInHost.Settle()` up to 40 times. It stops as soon as the string returned by `done()` contains the cell's local name, meaning the part after the `!` (for example "C2" or "E2"). After the loop it cuts the log from `from` and hands that slice to `check`. The trouble is in the `done` callbacks. The hover-card test passes `() => said = X.Log` and the anchor-marks test passes `() => X.Log`, so both search the entire accumulated log. If any earlier entry already names C2 or E2, which is likely in a long run or even from this test's own setup, the condition is true on the first check and `Settle` never runs. The shared-reference and trace-lines tests use their own probes (`SharedRefView.Last + X.Status` and `TraceLinesProbe.Run`), so they are not affected in the same way.

I could fix this inside the two lambdas by having each one capture its own start offset. That would repeat the bookkeeping `Settled` already does. Instead I'll change `done` to a `Func<string, string>` and pass it `X.Log.Substring(from)`, the part of the log written since the selection started. The log-based callers then become simply `log => log`. The probe-based callers ignore the argument with `_ =>` and keep the behaviour they have today. The comment above `Settled` should say that `done` is given the new part of the log.

The hover-card test also assigned `said` inside `done`. That is no longer needed, because `check` already receives the sliced log and stores it in `said`. After the change, `said` holds only what this settle wrote, and the `Assert.Matches` on "Overlay view hovercard: drew \d+ Text" tests that settle and not an older one. One edge case remains. If the selection itself writes the cell name to the log before the view draws, the wait could still end early. I probably need to check what selection logs. The 40-iteration cap stays in place, so a view that never reports still ends the wait, and the assertions that follow report the failure instead of the test hanging.

Nothing else in this file needs to change. The existing assertions already pin down the behaviour that matters: the hover-card drew-text line, the exact `AnchorMarksView.Last` summary "marked=4 locked=1 row=1 col=1 rel=1 unread=0 away=0 more=0", and the shared-reference reader count. Once the wait is correct, these should pass no matter which tests ran before in the same session.